When pre-Graph messages are migrated or recovered for an account, the queued actions list is read, modified and written back with nothing to stop other code changing it at the same moment. A concurrent action update can be silently lost. The migration should not drop or overwrite action changes made by other callers.

The method reads pre-Graph message rows for the account, then takes a snapshot of `Actions` into a local. Each message is either matched to an existing Graph copy, with its actions repointed and the old row removed, or parked in "Local recovery" with its actions held. If anything changed, the whole list is assigned back to `Actions`. That is a read-modify-write with no guard. Any other path that enqueues or updates an action between the snapshot and the write-back has its change overwritten. The file already has an `actionGate` object, which other action mutations probably lock on, though I should check that they do.

I'll wrap everything from the snapshot through the conditional write-back in `lock (actionGate)`. `folderMissing` has to be declared before the lock because the folder save runs after it. I'm leaving `SaveFolders` outside the lock so it doesn't hold the action gate during folder I/O. The DB reader has already run by then. A test should start this recovery while another thread enqueues an action, then assert that both the repointed or held actions and the new one survive.